The import tests in Tests.Referencier check the created rows only through raw SQL. Nothing checks that the model-loading code reads back what the import writes: model header, brand, size grid, the colour criterion with its collection and prices, and the per-size barcodes. Add a test that imports the sample model file and then loads it through the normal loading entry points, so regressions in that read path are caught.

The existing test in this class imports FichierModele(), runs CreerLesModeles(), and asserts on rows fetched with SQL through Lignes, such as the code/critcode/dispotaille join for critmod 11 and the tmpmodele flags. That shows the rows exist. It does not show that IModeleNew.LoadModele, LoadCritmod and LoadModeleGrille put them back together correctly. I want one more [Fact] that reuses the same fixture setup, builds a RepGestionBase.ContexteMetier from Connection and UserParams, and goes through those loaders the way the application does. I am not adding more SQL assertions, because they would only repeat what the first test already checks.

The test should pin down the model fields: code, label, brand number and label, grid number and label. For the criterion loaded with model 11 and criterion number 2, it should check the critmod id 11, the colour label, the collection, and PCF and Pv as formatted decimals. It should also check the size/barcode pairs, and the size list from LoadModeleGrille when called with a fresh StructureModele. I compare the pairs as joined strings with "|" to keep the assertions compact. The sizes come back as m then s, so the test fixes that order. If the loaders ever sort differently, this test will say so. The decimal text "10.0000" probably depends on culture and column scale, so that is worth confirming against the fixture data.